The test server currently needs two separate switches to simulate client conditions: an update status flag alongside the game version, and a numeric user status code for refused logins. These duplicate information the server could infer. A forced update should follow from a version mismatch alone, and a login refusal should be configured per player name. This makes tests simpler and closer to real behaviour.

Right now the login test sets `server.UpdateStatus = 1` together with `server.GameVersion = "1.1.5"` to trigger the update popup that opens the Play Store URL. It sets `server.UserStatus = 200` before checking that `run.LogIn("LoginRefused")` fails. The update flag duplicates the version: whether an update is needed should come from comparing the version, not from a separate switch. The numeric user status refuses every login rather than a particular player. I am reworking the fake server so the update popup follows from the version, and a refusal is keyed by a player name through `RefusedPlayer`. The `UpdateStatus` and `UserStatus` fields go away, and the server-side check logic probably needs updating to match.

In the test, the step after the update check now restores `GameVersion` to "1.1.4" instead of clearing a flag. The refused-login step sets `RefusedPlayer = "LoginRefused"`. The finally block resets it to null so later tests log in normally. The test should still pin down the store URL, the maintenance window text, and that only the named player is refused.